Some local variables in the pipeline warmup code still use snake_case names: pattern bindings in the scene walk's switch, the tree-card binding, and per-surface locals in the surface loop. The rest of the C# code uses camelCase for locals. The mix makes the code harder to read and search, and it works against the project's naming conventions. Neighbouring writer code has the same leftovers. I want these locals to follow camelCase, and `format_private` should get a name that says it holds a surface's format. Behaviour must stay exactly the same, including the warmup keys and which instances get recorded.

The warmup code walks the scene with a switch on node type. MeshInstance3D and MultiMeshInstance3D matches bind to `mesh_instance` and `multimesh_instance`, and each is passed to both Consider and ConsiderFar. After the walk, the tree cards from AndroidTreeCards.WarmCards are handled by a property pattern that binds `card_mesh` and `card_body`. Inside the per-surface loop, the code picks the material, through GetActiveMaterial when the instance is a MeshInstance3D, and otherwise through the override or the mesh's surface material. It then reads an ArrayMesh surface format into `format_private` and the primitive type through a second binding, `primitive_array_mesh`. These feed HashCode.Combine.

The only problem is naming. These locals break the camelCase convention used around them. `format_private` is also misleading, because nothing about the value is private. It is the surface's vertex format, and it sits next to a separate `format` argument in the same hash call. `surfaceFormat` separates the two clearly. I'll rename to `meshInstance`, `multimeshInstance`, `cardMesh`, `cardBody`, `arrayMesh` and `primitiveArrayMesh`.

I considered merging the two ArrayMesh type tests into one binding, since they check the same thing twice. That would change structure, not just names, so I'll keep this a pure rename. The duplicated test can be cleaned up separately if it's worth doing. In C#, pattern variables in different switch sections have separate scopes, so the two sections can each keep a `mesh` binding. `meshInstance` in the surface loop belongs to a different method body from the switch, so it doesn't clash either. I still need to check that none of the new names shadows a field or parameter in the same scope, since that would be a compile error or a quiet behaviour change. In particular I'll look for an existing `surfaceFormat` or `arrayMesh`.

The same leftovers appear in the GMD writer (`bone_world`) and the MDL writer (`local_min`, `local_max`), so I'll rename those at the same time to keep the convention consistent across the engine code. Before finishing, I'll search each touched file for any remaining snake_case local so that no use site is missed.

Since these are only renames, compiling is the main check. A good regression test would hold the warmup's HashCode.Combine inputs fixed for a known mesh and confirm that the set of recorded instances, and the `_kinds` count, are unchanged. The argument order into the hash must stay identical, or the keys would shift. For the writers, byte-for-byte output of an existing round-trip should match what it was before the rename.